When a scene is loaded with SceneManager.LoadScene, each component runs Awake as soon as it is added. So an Awake that looks up a sibling component added later in the same scene builder gets nothing. Scene loading should behave like the real engine: every object and component a scene builder creates exists before any of them receives Awake.

Right now the builder registered through SceneManager.RegisterBuilder runs, and AddComponent probably calls Awake right away. A Recorder added before a Chain on the same GameObject therefore sees GetComponent<Chain>() return null during its Awake. The cause is that lifecycle dispatch is tied to component creation, not to the end of scene construction. The fix is to defer Awake (and likely OnEnable) for everything created while a scene builder runs, then flush them in creation order once the builder returns. Objects created outside a scene load should keep waking immediately. The deferral flag has to be set around the builder call, and probably cleared even if the builder throws. I still need to check how EngineHost and the frame loop pick up pending Start calls, so that deferred objects also get Start later.

For the test, I extend the Recorder's Awake so it logs "Awake+" when a Chain sibling exists. The Next builder adds a Recorder and then a Chain, and the test clears Recorder.log before the load. It asserts that the first log entry is "Awake+", which pins down that Awake ran after the whole scene was built. The existing checks stay as they are: the old object is destroyed, the active scene name is "Next", and coroutines keep ticking.